The compatibility tests leave files behind in the system temp folder. Each time a test builds a drive image from a word string, the temporary file it writes stays on disk after the run. Repeated runs on developer machines and build agents slowly fill the temp folder with stale files. The test suite should clean up every temporary image it creates once the test is done, so that running the tests leaves no trace on disk.

Right now `Image` is a static helper. It calls `Path.GetTempFileName`, writes the words into that file with `File.WriteAllText`, and returns the path. Nothing ever deletes the file, so every test that calls it leaks one temp file per image. `GetTempFileName` also creates the file on disk by itself, so even a call that fails partway through writing leaves a file behind. Deleting the file inside each test would mean a try/finally in every caller, and a failing assertion would skip any cleanup placed after it. xUnit builds a new instance of the test class for each test and disposes it afterwards if it implements `IDisposable`. So I make `CompatibilityTests` disposable, have `Image` record each path in an instance list, and delete all recorded paths in `Dispose`. For this `Image` has to become an instance method. It is private, so only callers inside this class are affected, and I need to confirm none of them are static. I add the `System` and `System.Collections.Generic` usings.

The other test file has the same leak with the folders it copies, and I delete those inline. I still need to check that no test keeps a handle open on an image when the test ends, because `File.Delete` would then throw inside `Dispose`. A simple check is to run the suite and see that the temp folder stays the same size afterwards.